The active alerts screen needs rows that can show both running stop alarms and the trip announcer. Each row needs a name and a vehicle type, and it needs to say which kind of alert it is. With that, tapping a row can offer to cancel the stop alarm or disable the announcer, so users can turn off whatever is currently running.

The file already declares the IActiveAlertItem interface, with an AlertType, an Alert of type IActiveAlertAnnouncerBase, a Name and a VehicleType. It also has the AlertType enum, with StopAlert and TripAnnouncer. What is missing is a concrete row type. The new ActiveAlertsViewModel needs one: it builds its rows from _alertService.GetActiveAlerts() and GetActiveAnnouncers(), and its OpenAnnouncerDialogCommand takes such an item.

I'll add a small ActiveAlertItem class with two constructors, one taking an ActiveAlert and one taking an ActiveAnnouncer. Each constructor sets AlertType itself, so the view model can branch on AlertType and cast Alert back to ActiveAlert to read its Id when cancelling. An ActiveAlert gives LocationName and VehicleType directly. An announcer's Vehicle has to be cast to VehicleType, and I should still check that its values line up with that enum.

A test should check that each constructor sets the right AlertType, Name and VehicleType, and that Alert is the same instance that was passed in.